The journey tests repeat the same setup over and over. Every test that needs the seed journey dated today repeats the same string replacement of the fixed date "2026-12-14T00:00:00". The two workshop-step tests each turn the collection step into a workshop step, and they do it in two different ways. They also both spell out the same tap sequence to open that step's POD. This makes the tests hard to read, and one seed change could easily be applied to some copies and missed in others. The tests should state each of these pieces once and share it, with no change to what any test checks.

Right now the class field creates its AppShell with an inline lambda that swaps the seed's fixed JourneyDate for DateTime.Today in "s" format. The test that checks a signed workshop POD repeats that replacement inside its own lambda. It then parses the seed with JObject and sets JourneySteps[1].OrderType to ClipboardDeliveryToSiteIn by path. The test for a workshop step whose POD has no works order repeats the date replacement too, but it makes the step a workshop step by replacing the text "OrderType": "CollectionToDepot" with the workshop order type. Both tests then write out the same six steps to navigate: tap Journeys, wait 3, tap Leeds run, wait 2, tap the POD detail button on List/1, wait 5.

This is plain duplication, and the two workshop tests have drifted apart in how they build the same fixture. My plan is to pull the date replacement into a static method, Today(string seed), which the field passes to AppShell as a method group. A second static method, WorkshopStep, applies Today and then the OrderType replacement. It gets a doc comment saying it is the seed dated today with collection step S2, which is POD 6002, turned into a workshop step. The navigation becomes a static readonly string array, OpenWorkshopStep, which both tests Concat after Login.

I'm choosing the string-replacement form over the JObject path form for the shared helper. It is already used in one test, and it composes with Today as a plain string-to-string function, which is exactly what the AppShell constructor takes. The signed test still needs JObject to set printedname on the POD whose docno is 6002, so it will parse WorkshopStep(text) and keep only that one edit. Its Run call then shrinks to Login plus OpenWorkshopStep.

The one thing to check is that the two forms really match. String.Replace changes every occurrence of "OrderType": "CollectionToDepot", while the JObject form changed only step index 1. Before I merge them I need to look at the seed and confirm that this collection step is the only one with that exact text and spacing. If another step shares it, the signed test would quietly get an extra workshop step. I also need to confirm that the helper's matching text is the same as the seed's spacing. That is probably fine, since the no-works-order test already depends on it.

Today has to be static, because a field initializer can't reference an instance method. The array is static readonly. It is never mutated: Concat only reads it, and the result goes through ToArray, so sharing one instance between tests is harmless. A calendar test file and the POD screen tests are getting the same kind of tidy-up, with a January grid helper and a photo-writing helper, so this fits the pattern.

No test assertions change. The signed test should still see txtPrintedName showing "Bob Plant" disabled and btnSave disabled after "wait 5". The no-works-order test should still reach WorkshopCollectionNoteEmailActivity after tapping btnSave, with OrderNumber 6002 in the server log. The other journey tests, which use the shared field, should behave exactly as before. If all of these pass unchanged, the refactor has kept the same behaviour.